Several test classes in the Courts_Indexing test project each carry their own private copy of the same small helper that turns a DataSet into the array of RecId values from its first table. At least the civil-court batch tests and the inheritance/authentication/family-guidance tests duplicate it word for word. I'd like one shared version that every test class uses, so the logic lives in one place and new tests don't paste it again. Test behaviour and assertions should stay exactly as they are.

Today the civil-court batch test class defines a private static RecIds(DataSet) that casts the rows of ds.Tables[0] to DataRow and projects (int)r["RecId"] into an array. The assertions on Getbatches_CivilCourt and the Getbatches_CivilCourtBySearch variants (BatchId, FileBarcode, CaseNo, and the mismatched department or field cases) all go through it. Another test class has the identical private method for GetInheritanceDate, GetAuthDate and GetFamilyGuidanceDate. The duplication is the only problem. The copies are the same, so nothing behaves differently, but each new test class tends to grow a third copy.

The tests already share a static Db helper. It exposes Db.Run, AddUser and Execute, so it is the natural home. I'll add a public static RecIds(DataSet) there with the same body and a short doc comment. The Db file then needs using directives for System.Data and System.Linq, since Cast and Select on DataRowCollection need them. A test base class would also work, but these classes don't inherit from anything common that I can count on, and a static helper fits how Db is used now.

In this file I delete the private method and call Db.RecIds in each assertion, with unchanged arguments. I'll do the same in the other test class. Semantics are identical. The helper still only reads the first table and still throws if RecId isn't an int, so the expectations for Assert.Contains, Assert.Equal on single-id arrays, and Assert.Empty for the "other" department and the CaseNo-with-barcode search are unchanged. Whether this file's System.Data and System.Linq usings are still needed elsewhere needs a look before I trim anything. The existing tests themselves act as the check, and they should pass unchanged.